The fade effect renders wrong. On the older non-Render-Graph path the fade material runs twice, so the screen darkens more than the alpha that was set. With intermediate textures turned off, the camera colour can end up as the back buffer, which a blit can't read from. The fade should apply exactly once and read from a proper colour texture.

The constructor sets the fade alpha on blitMaterial and sets requiresIntermediateTexture to false, on the assumption that tempTextureHandle covers everything. But with no intermediate texture, URP may bind the camera colour straight to the back buffer. Render Graph can't use the back buffer as a blit source, so the pass probably gets skipped or errors there. Turning on requiresIntermediateTexture is the smallest fix that ensures the source is a readable texture. Rewriting each blit to avoid reading the camera colour would be a bigger change.

In the legacy Execute path, currentCameraColorTarget is blitted into tempTextureHandle through blitMaterial, then blitted back through blitMaterial a second time. That doubles the fade. The second blit should become a plain copy with no material. FadePostRenderPass has the same two problems and needs the same two changes. A test should check that one frame at a known fadeAlpha gives a single-application result on both paths, and that the Render Graph path runs when the camera would otherwise target the back buffer.